A second phone that first opens the local servers screen, goes back to the main menu, and only then enters multiplayer and picks "join game" should still get the normal online join flow. It should be able to search for and find the hosted online game, just as it does when it goes straight to multiplayer.

The test AnotherPhoneFindsAndJoinsTheOnlineGame currently takes the shortest route. Phone 2 taps uimultiplayer, then uijoingame. It then expects the "Please Select a game to join!" log message and checks that a search for "zzz" shows "No Game Online". That route never goes near the local servers button, so anything that clickLocalServers leaves behind goes untested. My guess is that local browsing sets some mode or list state that is not cleared when the player goes back via upSinglePlayer. A later online join would then act on that stale state. I still need to find exactly which state is involved and reset it where the local screen is left. Patching the join screen to cope with it would be the wrong place.

For the test, I make phone 2 take the detour first: multiplayer, local servers, back through uisingleplayer, then multiplayer and join again. I keep the existing assertions unchanged, so the test proves the online join prompt and the server search still behave exactly as they do on the direct path.